In the item customization popup, typing into the search box in an option category such as Toppings does not narrow the list. Every option stays listed. Searching for "pine" should leave only matching options, such as Pineapple, so customers can find a topping quickly in a long list.

The option lists in the customization popup are filtered only on HalfMoonSelection. The whole-pizza list accepts an empty value or "0", and the per-section list further down accepts exactly "0". Neither list looks at the option's IsShow flag. The search box probably sets IsShow on each option in CustomizeMenuCategoryOptionsList, but the rendering ignores it, so the search has no visible effect. The simplest fix is to add IsShow to both Where clauses, leaving the existing HalfMoonSelection conditions untouched. Copying or rebuilding the list on each keystroke would duplicate state the search probably already keeps. I still need to check how the search sets IsShow, and that IsShow is true by default so that nothing disappears before anyone searches.

The test opens menu item 101 in category 10 as a TakeOut order and expands the Toppings accordion. It then types "pine" into the search input. It should assert that the last Toppings set lists exactly one h6 heading, "Pineapple". Asserting the exact list catches both a filter that does nothing and one that hides too much. WaitForAssertion covers the asynchronous re-render.